The auto shut-off time saved under Settings > Auto Shutoff is never acted on. Only the power key turns the instrument off. When the clock reaches the saved time of day, the instrument should close down the same way it does for the power key, showing the bye screen and ending the program.

The supervising thread loops every 200 ms. Right now it closes the application only when `_powerOff.IsShutdownAsked` is true. Nothing reads `_settingsProvider.AutoShutoffTimeTicks`, so the saved time has no effect. I want to build today's shut-off moment as the date plus those ticks. It should fire when that moment falls between the previous iteration's time and the current one, meaning after `lastCheck` and at or before `now`. An equality test would almost always miss it, because the loop sleeps for 200 ms between passes. Using a crossing window means it fires once per day, not on every pass after the time. It also means starting the program after that time does not power it off at once, because `lastCheck` starts as the start time. `lastCheck` has to be updated near the end of every iteration, after the switch. Branches in that switch that leave the loop early would skip the update, which probably needs a look. Midnight rollover and clock changes are edge cases, and I accept them as they are.

A test should save a settings file with a shut-off time a little in the future, start the program without pressing the key, and confirm that the bye screen shows and the process ends. I would share the setup with the existing power-key test.